The private field `thisObject` in the pickup scripts and `Damage` holds the parent's profile-lookup name with "(Clone)" stripped, but its name suggests a GameObject reference. Rename it consistently across these classes so readers understand it holds a part name.

In LuaPickup's setup, the field `thisObject` is a string. It takes `transform.parent.name` with "(Clone)" removed, and it is then compared against each entry in `PlayerData.allPartsPropertiesProfiles` to pull `ScoreAttackPoints`. Calling a string `thisObject` invites confusion with `gameObject` or `transform`. In Damage, for example, the same field is reassigned from different ancestor levels, and a misleading name makes that harder to follow. I will rename it to `partName`, because it holds the name of the part whose profile is looked up.

This is a pure rename of a private field. Behaviour stays the same: the same strip, the same loop, and the last match still wins. Because it is private, no other class or serialized data refers to it. I want the name to match in HealthRestorePickups and Damage, including the comment in Damage that names the field, so I rename it in all three. No new test is needed. Compiling is the check, plus a quick look that pickup score values still load.